The pool header and its mount point tab strip show no set background of their own, so labels and tabs sit on whatever colour they inherit. Text can end up hard to read. The header should show its blue background and the tab strip its dark grey one, with readable text.

Right now the designer sets no BackColor on the user control or on pnlSelector, the panel that hosts usrMountContainer and the mount point tabs. Both probably fall back to the inherited default. Any label that is transparent, or that picks its text colour by contrast with what lies behind it, then works against the wrong colour. The tests for the pool header already look for the first opaque parent and weigh lightness the way InterfaceHelper.GetContrastColor does. That only makes sense if the header and the selector panel carry real colours.

I'll set the colours in the designer instead of painting them at runtime. That way the look holds as soon as InitializeComponent runs, and stays true both in the designer and in the test harness. The header becomes blue (27, 161, 226) and the selector panel dark grey (65, 65, 65). Other parts of the header, such as lblTrial and lblSleepMode and the tab controls, may need a look to confirm they pick a contrasting text colour. A test should check that each header label and tab text has enough lightness contrast with Behind(control).